The MultiBar event provider in the SPTools interop layer has public methods with parameters named only A_1: add_TabClick, remove_TabClick, add_ScrollEvent, remove_ScrollEvent, add_RightButtonDown, remove_RightButtonDown, and the constructor. The name says nothing about what the argument is. IntelliSense, generated docs and named-argument calls all show this meaningless placeholder. I want these parameters to carry descriptive names that say what they hold: an event handler delegate, or the connection point container object. The ListView and MultiBar sink helpers are being given the same cleanup, and this provider should read consistently with them. Nothing about how events behave should change.

Every public member of _IgrMultiBarEvents_EventProvider takes a single parameter called A_1. In the three add_ methods it is the delegate that gets stored on a fresh _IgrMultiBarEvents_SinkHelper after Advise returns a cookie. In the three remove_ methods it is the delegate compared with Equals against the helper's stored field to find the first matching sink, which is then removed from m_aEventSinkHelpers and Unadvised. In the constructor it is cast to IConnectionPointContainer and wrapped in a non-owning WeakReference. The code works as it is. The trouble is only the name, which hides the role of each argument from callers and readers.

The fix is a pure rename. In all six add/remove methods I'll use "handler", because each of them receives one event handler delegate. The ListView provider uses that same word in its methods and doc comments, so the two providers will match. For the constructor, "container" fits, because the argument is immediately treated as an IConnectionPointContainer. I could have used more specific names such as tabClickHandler. But the method name already identifies the event, and a shared name keeps the six bodies parallel, which makes it easy to confirm they stay in sync. The sink helper on its side now uses interface-derived names such as TabIndex, Selected and ScrollPos. Those belong on the event callbacks, not on the subscription methods, so I won't bring them into this file.

Behaviour must stay identical. Each use of A_1 inside a method body has to become the new name, and nothing else can move. That covers the assignment to m_TabClickDelegate, m_ScrollEventDelegate and m_RightButtonDownDelegate, the Equals comparisons in the remove loops, and the cast in the constructor. The lock/flag handling in the try/finally blocks stays as it is. So do the order of Advise, cookie assignment and list insertion, and the rule that only the first equal delegate is removed. The existing comment about adding a handler twice creating two sinks still holds as written.

There are a couple of compatibility points to weigh. Parameter names are not part of a method's binary signature, so compiled callers are unaffected. A C# caller that passes the argument by name, as in A_1:, would stop compiling. That seems unlikely for add_/remove_ accessors, which are normally reached through event syntax, but I should search the solution for such uses. Reflection-based code that reads parameter names would also see the change, which is probably acceptable. Each renamed parameter must not clash with a local. None of these methods declares a local named handler or container; the locals are flag, cookie, num and the sink helper variable.

Other files are getting the same treatment: the ListView provider and its sink helper, and the MultiBar sink helper. I need to check that any XML doc comments in this provider that mention A_1 are updated too. The summary on the constructor talks about "the source" and does not name the parameter, so it can stay as it is. If there are other MultiBar members further down the file with A_1 parameters, they should follow the same convention.

For tests, the meaningful thing to pin down is that the behaviour hasn't changed. Adding a TabClick handler and firing the sink should invoke it. Removing it with an equal delegate should Unadvise exactly one sink. Adding the same handler twice should need two removes. A reflection check that the public parameter names are now handler and container would guard against regressions in the names themselves.